Skill loading in SkillManager crashes with a null reference when the skill XML holds comments, whitespace or other non-element nodes among the skill entries. Loading should skip such nodes and build skill objects only from real elements, so annotated XML files work.

Both loading paths in SkillManager walk the ChildNodes of an XML node. One walks xmlData, the other walks the cached m_DataCache. Each casts every child to XmlElement with "as" and then calls skillNode.GetAttribute("name") to name a new GameObject. ChildNodes includes comments, text and possibly whitespace nodes. For any of those the cast yields null, and the GetAttribute call throws. So one comment in a skill file stops the whole load.

The simplest fix is a null check right after the cast in each loop. When it fails, the loop continues, and the rest of each loop body stays as it is. I could filter by NodeType or use SelectNodes. But the code already casts with "as", so checking its result fits best and covers every non-element node type. Both loops need the same guard, since the cached path would hit the same crash. A test should load XML with a comment between skill elements and check that no exception is thrown. It should also check that only the element entries become child GameObjects, on both the fresh and the cached paths.